The hero trial tests cover only the main screen's sweep. They check that a swept level counts one of today's challenges without being finished. They do not check what happens once a level's daily challenges run out, or what the buy of an extra challenge gives back. They also do not check claiming a chapter's first-pass chest after all its levels are won.

Both flows touch server answers and daily counters, so a slip could leave players locked out of a level or unable to claim a chest. We want tests that pin down both flows.

The current sweep test logs into the hero trial, answers the sweep and checks three things. The result rows carry a chapter-and-level title. Level 4207's todayCount becomes 1. The level is still not finished. The test stops there. The reachable next step is going untested: the level runs out of challenges, the player buys one, and the count comes back.

I'll extend that test rather than write a separate one, since it has already spent one challenge on 4207. Two more RefreshHeroTrialStatue calls on the same level should use up the rest. Then RefreshRemainingChallengeCount should report 0 and IsLackOfChallengeCount should be true. That is the state in which the level panel's start opens the buy dialog. I'm relying on the shipped herotrialconst to allow three challenges a day. I should confirm max_level_challenge_reset_count there, because the whole arithmetic depends on it. The remaining count is that maximum, less today's count, plus the cash purchases. I'll put that formula in the summary so the expected 1 isn't a magic number. The test name gains a clause saying a buy gives one back.

For the buy, I call CommitBuyChallengeCount and answer the TaskBuySomething with a BuySomething_Re. The answer's what is 2, and its dungeon history is for 4207 with today_count 3 and today_cash_count 1. The checks are that the task was asked for level 4207, that RemainingChallengeCount is now 1, and that the lack flag clears. The dungeonId check matters most. A buy aimed at the wrong level would quietly refill another one. The value of what is the server's kind code, and I'm assuming 2 means this purchase. It needs a look against how the answer is dispatched.

The chapter award gets its own test because it starts from a fresh login with nothing won. First, chapter 1 must not be done. Then every id from GetDungeonIdsByChapterId(1) is marked won through DungeonMan's RefreshStatus(level, 1). After that IsChapterDone(1) should hold, while HasChapterAwarded(1) is still false. Driving it through the chapter's own level list avoids hard-coding five ids. It also means a config change to the chapter stays covered. Then CommintGetChapterFirstPassAwards(1) is called; that is the existing spelling, and I keep it. Answering with an empty HeroTrialChapterAward_Re should give a task whose chapterid is 1, and the chapter should then be kept as awarded.

One thing to watch: these tests share static singletons with the other suites. Other tests elsewhere now add hero_assist_count_per_troop to the heroconst they read, which is probably there so the shared login state stays consistent. I'll keep the Ready call listing the same four tables for both hero trial tests so that state left over from other tests doesn't leak in.